The Tageslieferschein DAO interface is awkward to use and out of step with its implementation and with the matching Rechnung DAO. FindKeysSammelfreigabe names its tuple elements one way in the interface and another way in the MsSQL class. Callers of FindEager and Count also have to pass explicit nulls for the date and difference filters even when they don't filter. I want both DAO interfaces to use the same tuple element names as their implementations, and those optional filters to be omittable, so call sites are shorter and result fields read the same everywhere. Behaviour must not change.

Right now the Tageslieferschein DAO interface declares FindKeysSammelfreigabe as returning (tageslieferscheine, freigabenummern). The MsSQL implementation returns (tlsToFree, orgFreigegebenNummersOfFreedTLs). The Rechnung side has two more pairs of names, (rechnungen, freigabenummern) in its interface and (primaryKeys, freigegebenNummern) in its implementation. C# insists that tuple element names in an implicitly implemented interface member match, and the mismatch also makes callers' code depend on which static type they hold. I'll settle on keys and freigegebeneNummern for both DAOs, in interface and implementation alike. Any caller that reads the result by the old element names, either from the interface or from the concrete class, has to be updated, and I still need to search for those.

FindEager takes von, bis and nurMitDifferenzen as nullable values, and Count takes von and bis. Null already means "no restriction" in the docs ("null - alle" for nurMitDifferenzen). So defaulting them to null on the interface is a pure convenience and changes no semantics. I'm putting the defaults on the interface because that is what consumers program against. The MsSQL Count implementation keeps its parameters without defaults, so the defaults only apply to calls through the interface type. Calls on the concrete class still need every argument. That's acceptable, but worth keeping in mind if someone instantiates the DAO directly. I'm not adding a default for includeStorno in this interface. The Rechnung interface gets includeStorno = true, and I'd rather not guess a default for Tageslieferscheine here.

The using for Obleza.DB.DAO.Internal looks unused in this interface, and it leaks an internal namespace into a public contract, so I'm dropping it. Obleza.DB.DAO stays. I should confirm the file still compiles without it. The implementation files get similar using cleanup for Unity.Attributes, and the Rechnung Count implementation renames its tuple element from count to anzahl to match its interface.

For tests, I want FindEager called with only rekoLieferant, typen and freigegeben to return the same set as an explicit call with three nulls. The same goes for Count with von and bis omitted. A test should also deconstruct FindKeysSammelfreigabe through the interface by keys and freigegebeneNummern, and check that including or excluding Stornos still yields the same keys and Freigabenummern as before.